A number of tests in the shared test suite should stop running in the regular pass for now. They include many SkyRuntimeDriverTests cases (sector-qualified preparation, resident cells, WebGL flight, entry and early route) and some thermal, qualification and star-filtering tests. They stay in the codebase, but the default run should be able to skip them by category while they can still be selected on purpose. The test bodies and assertions should not change, so the tests keep their meaning and can come back later.

Right now these tests carry only NUnit's [Test] or [TestCase] attributes. That means any ordinary run picks them up together with everything else. In this part of SkyRuntimeDriverTests they cover driver behaviour around sector-qualified preparation, continuous windows across swaps, entry before preparation, and WebGL flight selection. The aim is to keep them in the source but take them out of the default run without touching what they assert.

I'll add [Category("LeftOut")] to each affected method in this partial class. The same label goes on the related tests in the other SkyRuntimeDriverTests partials and in the thermal, F2 and star-filtering fixtures, so a single category filter covers all of them. I could use [Ignore] or [Explicit], but [Ignore] reports them as skipped and cannot be turned on again with a simple filter expression. A category keeps the choice in the runner's filter. Deleting or commenting out the tests would drop their checks for good, and I want them easy to bring back.

On parameterized tests, the category goes on the method, so every case is tagged, including both cases of SectorQualifiedPreparation_AllNeighborsReturnsAndRepeatBridge. Helper methods and other tests in the class stay untagged. The category does nothing until the run configuration excludes "LeftOut", and I haven't confirmed whether that filter exists yet, so that still needs a look. To check the result, a filtered run should list none of these methods, and an unfiltered run should still find and run them with their assertions as they were.